Three parsed form controls come out wrong today. A label whose text comes from its own markup, either a text attribute or inner text, ends up with empty text whenever it has no title. A browse with no filter operator reports StartsWith as if one had been chosen. An html control whose content is a CDATA section or escaped text keeps the raw CDATA wrapper or the entity-escaped form instead of the actual text. Forms should show exactly what their authors wrote, and a filter operator should only appear when one was given.

In the shared attribute step, after the tag-specific parser has run, control.Text is assigned straight from the title attribute. When there is no title, that assignment writes null over whatever the tag parser put there. The test cases are a label with text="Hi" and a label with inner text "Inner", so the label parser probably fills Text from those, and the shared step then clears it. The fix is to keep the parser's value when title is absent by falling back to control.Text. A title that is present still wins, and Id, BgColor, Invisible and Weight are still overwritten as before. I also need to update the comment above these assignments.

For html, the code currently takes reader.ReadInnerXml() and falls back to e.Value only when that result is empty. A CDATA section or escaped entities are never empty as inner XML, so the fallback never fires. The content then carries the literal CDATA markup or "&lt;b&gt;" instead of "<b>Stock</b> low" and "<b>x</b>". Choosing by e.HasElements is cleaner. Real child elements still keep their markup through the inner XML, and anything else uses e.Value, which unwraps CDATA and decodes entities. The existing null guard with CodeLang.Empty stays in place.

For browse, a missing or unparseable filterOperator currently defaults to FilterOperators.StartsWith. That makes "not specified" impossible to tell apart from an explicit choice, so the default should be FilterOperators.Undefined. The existing browse test that asserts StartsWith has to change to expect Undefined. Anything that consumes FilterOperator probably needs a look to confirm it handles Undefined sensibly. New tests should pin down both label text sources and both html forms, CDATA and escaped text.